After I buy a sword in the shop, the Buy buttons on other swords still look and act available even when my remaining coins can no longer cover them. Their state should reflect the balance left after the purchase, right away.

When "btn_yes" is tapped, the handler first calls re_write_new_sword, then calls Kho_do.setActive_Button. Only after the fade and scale tweens does it subtract the price from the player's currency in PlayerPrefs (for example "Coin_1") and refresh the coin display through Coin_controller.Start. setActive_Button probably decides which Buy buttons are enabled from the current balance. Because it runs before the price is taken, it sees the old balance, so swords that are now unaffordable keep an active Buy button.

The simplest fix is to call setActive_Button once, as the last step of the "btn_yes" branch. By then the sword is saved and the balance is updated, whichever currency branch ran. Calling it a second time would also work, but the first call does nothing useful. A test should buy a sword so that the balance ends below the next sword's price, then move to that sword with Btn_Right and check that its Buy cannot be tapped. It should also check that the balance and the digit sprites still update correctly.